When one of the three link feeds (dispatch documentation, dispatch FAQs, remote support) returns a response that isn't valid JSON for a list of links, loading the screen fails entirely. Instead, a feed that can't be parsed should simply show no links, while the other feeds still load normally. This way one bad response doesn't take down the whole view.

LoadData starts each of WebLinkItemsDispatchDocumentation, WebLinkItemsDispatchFaqs and WebLinkItemsRemoteSupport as an empty WebLinkItem array. It then overwrites each one with a JavaScriptSerializer Deserialize call on the matching JSON string. If any of those strings is malformed, or shaped differently from a WebLinkItem array, Deserialize throws. Nothing in LoadData catches that, so the remaining feeds never get processed and the exception escapes. The empty arrays already sit there as a natural fallback, so I'll wrap each Deserialize call on its own in a try/catch that swallows the exception. A failing feed then keeps its empty array.

Separate try blocks matter. One try around all three would make a failure in the first skip the later ones, and that's the very thing I want to avoid. I'll also update the comment, since the arrays are no longer always overwritten. One edge case: Deserialize can probably return null for a JSON "null" body without throwing. The catch doesn't cover that, so it's worth checking how the arrays are consumed further down. A test should feed invalid JSON to one source and valid JSON to the other two, then check that the bad one ends up empty and the others are populated.